In this MPP negotiation test, the final report picks the wrong set of sub-results. When the PTx NAKs SRQ/en, only the 360 kHz negotiation result should be reported, because the later SRQ/en, ramp, PRect limit and PLA-ID checks do not apply. Right now the decision runs the other way round. The report should match what actually happened on the link.

The finally block decides what goes into testobj.AddTest based on test1Result. That flag comes from Prot_helper.verify360NegCompletedSuccessfully on the 360 kHz negotiation phase. Today, a false value reports only t1_360Nego, and anything else reports the full list from t1_360Nego through t7_SRQ_PLA_Id_Nak. The nearby comment treats false as "the check failed or threw." In this test, though, the flag is true exactly when the PTx NAKs SRQ/en. In that case the later steps never run meaningfully, so only the negotiation result belongs in the report. The condition is simply inverted relative to that meaning.

I considered inverting the helper's return value or adding a separate flag. I'm not doing either, because the helper is probably shared with other tests. Instead I'll flip the check to test1Result == true and rewrite both comments so they state the real meaning. One edge case changes. If an exception fires before the assignment, test1Result presumably keeps its initial value, which is likely false, and the full list is now reported instead of only t1. I still need to confirm the initializer. A test should pin down that a NAKed SRQ/en yields only t1_360Nego, and that an accepted one yields all seven results.